The gacha menu is out of step with the rest of the menus. It still reads the player id and the "screen is fading, ignore swipes" flag through older accessors, while other screens such as the shop and the story correlation menu use the current user id and the shared touch-guard flag. It should request its gacha list with the same user id as the shop, and block and unblock swipes through the same guard the other menus check. Without this, the menus can disagree about whether input is allowed. The union gacha type number (3) should also get a name.

Right now the gacha menu builds its gacha/gachaList request with "userID" set from GameDataHub.CurrentUserId. Its input handling uses ScreenManager.IsFading. The handler that plays the sound effect and returns to the main menu sets that flag to true before fading out, and OnBack does the same. The fade-in callback in SetupPages sets it back to false, and IsFlickInputReady refuses a flick while it is true or while PopupManager.OpenPopupCount is nonzero. MenuStoryCorrelation already checks ScreenManager.TouchGuardEnabled, and ShopManager is moving its request bodies to GameDataHub.UserId. So this menu is the odd one out, and if both flags live on, each menu sees its own.

I will switch every place to the shared members rather than keep the old names as aliases. Two flags that mean "input is blocked" can drift apart. One menu would then accept a swipe that another treats as guarded, or a guard set here would never be cleared for the others. The pairing the comment describes has to survive the rename. Both fade-out paths set the guard to true, and only the fade-in callback clears it. If I miss one of these sites, swipes stay blocked for good or are never blocked. The request key "userID" and the endpoint stay as they are; only the source of the id changes. Whether ScreenManager.IsFading and GameDataHub.CurrentUserId still have other callers needs a look before anything is removed.

I will also add a small nested holder for the GachaInfo.GachaType numbers, with the union gacha type set to 3. That way the value has one named home and is not a bare literal. The names of that class and constant are unclear, so I will rely on the doc comment to say what the value means. A test should check three things. After OnBack or the main-menu button, a flick is ignored until the fade-in callback runs. An open popup still blocks flicks. The gacha list request carries the same id that the shop request sends.